Pick lists can't yet be joined or navigated to the documents and sales orders that point at them. Documents and AP orders now carry a PickListDBID reference, but the PickList relation factory only knows the many-to-one link to StockLocation. So a pick list can't fetch, prefetch or filter on its related documents or orders through the usual LLBLGen relation machinery. I want pick lists to expose both one-to-many relations, so code can move from a pick list to its documents and orders the same way it does for other entities.

Today the PickList relations class only returns the many-to-one StockLocationEntityUsingStockLocationDBID relation, built from StockLocationFields.ID and PickListFields.StockLocationDBID. Meanwhile DocumentFields and ApOrdersFields both carry a PickListDBID. PickListEntity is also gaining SalesOrder and Document collection navigators. Their AddNavigatorMetaData registrations call new PickListRelations().ApOrdersEntityUsingPickListDBID and DocumentEntityUsingPickListDBID. Those properties don't exist yet, so the entity can't compile or resolve its navigators until the relation factory provides them.

I'll add two virtual properties next to the existing one, following the generated pattern: CreateRelation with RelationType.OneToMany, PickListFields.ID on the PK side and the child's PickListDBID on the FK side. The navigator name must match what the entity registers. For documents that is "Document". For ApOrders it is "SalesOrder", not "ApOrders", because the entity exposes the collection under that name and prefetch paths key on it. The boolean flag is true on these one-to-many sides, mirroring the false on the many-to-one StockLocation relation. The Document side is also getting its matching ManyToOne "PickList" relation with the same field pair, which keeps the two directions symmetric. I'm not adding static cached instances here, because the navigator metadata uses factory lambdas for these collections.

Other work still needs a look: the ApOrders side may need a reverse PickList relation, and the field index and mapping for PickListDBID must exist on both child entities. A test should fetch a pick list with PrefetchPathDocument and a SalesOrder prefetch and check that only children whose PickListDBID equals the pick list's ID come back. It should also check that GetRelationInfoDocument yields a predicate on that FK.